On a first start from a folder that holds only the program, with no VGETpvNet.ini and the central unreachable, the settings window (frmUsuarioIni) should open with its Servidor, Tienda and Caja boxes empty. Pressing Aceptar there should end the program cleanly: exit code 0 and nothing written to standard error. This path is what every new install goes through, so it needs to work and stay working. Today I do not trust it to. It may fill the boxes with leftover or placeholder values, or throw on Aceptar.

The existing tests in InicioTests drive the start-up logic and check the steps it records in lstPasos, for example "vacio:None:False" followed by the not-authenticated message. That tells me which branch start-up takes. It does not tell me what the settings window looks like on screen, or whether the process exits cleanly once the user accepts it. The failure I care about sits in the real form and the real ini handling, so I want a test that runs the actual executable rather than another step-list assertion.

The test copies every .dll, .exe and .config from the test's base directory into sCarpeta, which I take to be the fresh folder the other tests use, probably without an ini. It starts "mono VgeTpvNet.exe" there with MONO_IOMAP set to all, so a file-name case mismatch such as VGETpvNet.ini versus VgeTpvNet does not hide the problem. Mono names each control's X window after its text, so I can read the form's state with xdotool, searching by the process id for visible windows whose name matches ".". A box holding text would show up in that list, and an empty box would not. That gives me a way to check emptiness without reaching into the form.

I poll every 500 ms, up to 60 times, until a "Servidor" window appears, then wait one more second before taking the list. The expected list, from "Aceptar" onward, is Aceptar, Salir, Tienda, Caja, Servidor: the buttons and the labels, and no box names. I skip everything before "Aceptar" so the main form's own window does not matter. Then I click Aceptar at 20,20 inside its window and give the process 20000 ms to exit. The Finally block kills it if it is still running, so a hang cannot leave a stray process behind.

The final assertion joins the exit code and standard error as "0:". That way a crash fails the test and shows the stack trace in the message. The program side probably has to change too. The settings form should default missing ini values to empty strings. Accepting the form with empty values should lead to a normal shutdown, not an exception. I still need to check both paths in the code.